The presenter files have collected many `using` directives for namespaces they no longer draw on: communication, UI controls, printer, legacy and intellical processes, table adapters, exceptions, logging and others. This clutter hides what each presenter really depends on. It also ties the presenters to namespaces that are being renamed or moved elsewhere in the project. I want each presenter to keep only the imports it actually uses, with no change in behaviour.

This presenter file imports a long tail of namespaces, such as `System.Windows.Controls.WinCE` with its `SWC` alias, `System.Windows.Media.WinCE`, the Communication, Toutatis, SmartProbe, Intellical and Legacy process namespaces, `SqlDataAccess`, the table adapters, Gal25 instrumentation, printer, persistable data, exceptions and tool extensions. As far as I can tell, nothing in the file body resolves through them. I plan to keep Views, Data, Business.Processes, Common.Data, WinCE.Tools, IsolatedStorage, Common.Services and the Toutatis hardware namespace, because those carry real references. The other presenters get the same treatment in the same pass.

Removing a `using` is only safe if no type name, extension method or alias resolves through it. Extension methods are the subtle case. Dropping `ElriLix.Geneva.WinCE.Tools.Extensions` could make a call like `GetDescription()` fail to bind, or bind to an overload in another namespace. That is probably fine, because `ElriLix.Geneva.WinCE.Tools` stays imported, but I still need to check where that method lives. Ambiguous names are the other case: a type could exist in two namespaces that were both imported. Neither risk shows up at runtime, so the compiler is my test. A clean build with no new errors, plus the existing presenter tests still passing, is what I need to pin down. Some of the other presenters also rename enum members, such as `Resolution` values and `SyringeId` members. That follows API moves elsewhere and is not part of this file's cleanup.